The character has no single call that steps its current task and tells it whether the task is still running. It also cannot ask a task what it plays on the base animation layer. Both are needed so the character can drive tasks and show their animation.

Today a task has Start, an Update(deltaTime) that returns true once the task is done, and a separate LateUpdate. Any caller has to call Update, check its result and then remember to call LateUpdate itself. I want one entry point, UpdateTask, that does this in order. It calls LateUpdate only when Update did not finish, so a task that ends or is cancelled on this step gets no late pass. It returns the inverse of Update, true while the task runs, so the character's loop reads naturally and can drop the task as soon as it gets false. I keep Update and LateUpdate as they are and put the wrapper on top, rather than changing what Update returns, which existing tasks probably rely on.

UpdateTask also takes the character's desired base layer, which the character probably passes as DesiredAnimLayer0. The base class does not touch it yet. For what a task plays I add a virtual GetAnimationData that returns null by default, meaning "nothing of its own". CopyLayerData already accepts null through data?.Copy(). The namespace on the layer types differs from this file's, so how CharacterAnimationLayer resolves here still needs a look.

A test should pin down three things. When Update reports done, UpdateTask returns false and LateUpdate is not called. Otherwise it returns true and LateUpdate runs exactly once. GetAnimationData is null for a plain task.